The patch that sets coal as the stone light post's fuel uses confusing local names with a "Drift" suffix, such as iteminDrift and fireplaceDrift. That makes the code hard to read and maintain. The names should say what each value is: the prefab, its Fireplace, and the coal item.

Right now the method looks up the BFP_StoneLightPost prefab by its stable hash and takes its Fireplace component. It also gets the ItemDrop of the Coal prefab and assigns that to m_fuelItem, then calls RegisterRecipesToObjectDB.Init(). The logic is fine. The trouble is the locals stone_light_post_prefabDrift, fireplaceDrift and iteminDrift: the suffix means nothing clear, and "itemin" hides that the value is coal specifically. I'll rename them to stone_light_post_prefab, fireplace and coal. That keeps the existing snake_case prefab name and matches the other two to what they hold.

This is a rename of method-local variables only. No fields, signatures or lookups change, and nothing outside the method can refer to them, so no other code needs to change. Behaviour stays identical, including the lack of null checks on GetPrefab results. A test is not really needed beyond confirming that the lamp post still accepts coal as fuel after ObjectDB is set up.